The main-quest UI code in the Game.UI namespace needs to compile cleanly alongside the other files being reorganised in this pass. The main-quest completion handler must still read "main_mission_id" from the original request, so quest rewards keep resolving against the right quest.

The completion handler reads the quest id with Utils.Utils.LoadInt from the request payload. It deliberately does not use CurrentQuest, because that gets replaced by the server's next quest. Inside namespace Telnenex.SailCraft.Game.UI, the bare name Utils is resolved starting from the enclosing namespaces. If any namespace or type named Utils becomes visible on that path, the call stops binding to the helper class, probably because of the reorganisation happening elsewhere. The battle HUD hits the same problem with battle_operation_count. Adding another using would not help, because name lookup would still find the nearer Utils first.

So I am fully qualifying the call as Telnenex.SailCraft.Utils.Utils.LoadInt. That matches what the HUD does and removes any dependence on lookup order. I am also dropping the Game.Fleet and Game.Player usings. They are probably unused here, but I still need to check that nothing in this file depends on them. Behaviour stays the same: the same key is read from the same payload. A test should confirm that the mainQuestId passed to GetMainQuestItemProtype comes from the request and not from the response.